Several test classes each carry their own private copy of the same helper. It opens a DbContext scope, adds an entity through its repository with the fixture's service header, saves, and hands the entity back. The copies go by different names: Save here and in the FrontOffice and Control test helpers, Add in the Accounts Seed class. Any change to how test data is persisted has to be repeated in every copy. Seeding an entity should be one shared call on the test fixture that every module's tests use the same way.

In AlternateChannelsTests, the internal static Save<T> does this: it resolves IDbContextScopeFactory from Fixture, creates a scope, resolves IRepository<T>, calls Add with Fixture.ServiceHeader, calls SaveChanges with the same header, and returns the entity so callers can read its Id right away. NewCustomer uses it. So does AddedMobileLoansAreNumberedInTurnAndFoundByCode, for the GL account and the loan product. The loan product's chart-of-account ids depend on the GL account having been saved first. The other modules have the same body under Save or Add, and the Control module's copy uses its own Resolve and Header wrappers around the fixture.

I plan to move this into one generic Fixture.Add<T> with the same constraint (T : Entity). It should keep the same behaviour: its own scope, save straight away, return the same instance. That way every call site changes by name only and the ordering stays intact, with the GL account persisted before the loan product reads glAccount.Id. I'd rather not promote one module's helper, such as Seed.Add, as the shared one. That would make other modules depend on an unrelated module's class, while Fixture is already what every test class resolves services through. I also need to check that nothing outside these classes still calls the old Save or Seed.Add. AlternateChannelsTests.Save was internal, so other tests could have used it.

There is nothing new to test directly. The existing tests are the check. NewCustomer should still return a persisted customer. The mobile loan test should still number loans in turn and find them by code against real saved rows. If Fixture.Add failed to commit, these tests would fail on foreign keys or on lookups.